The Autogen form code has some small bits of redundant code that trip static analysis and make reviews noisier. Several places wrap a plain string literal in string.Format with no arguments, and the FormClosing check compares CloseReason to WindowsShutDown twice in a row. None of these change behaviour, but they read like mistakes and hide real issues in warning lists. The wanted outcome is the same messages and the same close-confirmation behaviour, expressed without the needless formatting calls and without the duplicated condition.

Right now the code calls string.Format on literals that have no placeholders and no arguments: the empty history line, the two "Expert Mode forced ON" messages, "User cancelled programming." and "Missing or corrupted baud rate XML file." Each of those just returns its input, so the call adds nothing except a format parse. If a message ever gained a brace it would throw at runtime for no reason. In the closing handler the condition checks Autogen.Running, then checks that e.CloseReason is not WindowsShutDown twice, and only then asks Messages.SureCancel(). Because && short-circuits and the second comparison is the same as the first, dropping one changes nothing.

My plan is to pass the literals directly to UpdateHistory or assign them to detail, and to remove the repeated comparison, keeping the order so SureCancel() is still only called when programming is running and the close is not a Windows shutdown. I considered whether the duplicate was supposed to test some other close reason, such as TaskManagerClosing. But the comment above it only talks about a Windows shutdown skipping the prompt, so the duplicate reads as a copy slip and not a missing case. I am not adding any new reason. The "bool-loader" typo in one message stays as is, since this tidy-up should not change any user-visible text.

There are no edge cases, since the text and evaluation order do not change. A test, if any, should check that closing during a run still prompts, closing on shutdown does not, and history strings are identical.